Stream items sometimes misbehave. If building a stream fails, the error disappears silently, and a stray app domain stays behind with no work item. After that the domain and item lists no longer line up. On shutdown, closing the form can happen before the UI thread has shown it, so the form is never closed. A domain that refuses to unload is retried in a tight loop. Failures should be reported, the lists should stay aligned, and shutdown should be reliable.

Today addStreamItem creates an AppDomain and adds it to m_lsadWorkItem before it builds the work item inside a try. Both catch blocks swallow the exception without a word. When construction throws, the domain stays in m_lsadWorkItem with no matching entry in m_lsiivrwi. Every later index pairing is then off by one, and the domain is never unloaded. In the inner catch I'll log the stream ID and the exception. Then, if m_lsiivrwi is shorter than m_lsadWorkItem, I'll remove that domain and unload it. Checking the counts instead of always removing guards the case where the item was already added and something later in the try threw. The outer catch gets the same log line, so those failures become visible as well. I'll also fix the comment, since the lists will now really share an index.

On stop, m_sf.Close() only reaches the form once the form exists and has a handle. Stopping right after start could find m_sf null or handleless, skip the Close, and then block on the join. I'll poll every 100 ms while m_thdStreamForm is alive and the form isn't ready. Including IsAlive means a UI thread that dies early can't hang the loop. In the unload retry, CannotUnloadAppDomainException currently goes straight to continue. A one-second sleep there stops the busy spin. A test should start a stream whose construction fails, then check that the two lists have equal counts and that a quick start-then-stop returns.